When an Add modification targets an element that contains a nested child element with the same name, the inserted children end up inside the inner element instead of the intended one. When the target is an empty element such as a self-closing tag, the inserts are never written at the right place. Added content should always land inside the exact element the modification targets, whether it is nested or empty.

Right now the Add case queues the new XmlElement in nodeInserts under reader.Name. It copies the parent's start tag and leaves the end tag to the EndElement case, which looks up the same name and flushes the queue. The comment already admits the flaw. The first end tag with that name wins, so for nested same-name elements the inner end tag takes the inserts. A second problem is that when the target is empty, the reader reports no EndElement for it. The start tag is written without a closing tag, and the queue waits for some later end tag with that name, or for none at all.

The fix is to key the queue by depth as well as name, using reader.Depth + ":" + reader.Name. A start tag and its matching end tag report the same Depth, so the EndElement lookup with the same key finds exactly the right queue. I prefer this to tracking a stack of open elements because it keeps the existing dictionary shape. For the empty-element case I check reader.IsEmptyElement after copying the start tag. If it is set, I write the queued elements at once, remove the key and call WriteEndElement, since no EndElement event will follow.

Tests should cover nested same-name elements, asserting that the insert goes to the outer one. They should also cover a self-closing target, checking that it becomes a well-formed element containing the insert. Several inserts into the same element should still come out in queue order.